Several identifiers in the FluidSIM circuit import and the code around it are opaque, which makes the parser and its callers hard to read and review. These include the drawing-layer type, the page-format output of the import routine, the parts-list option that holds the chosen attribute columns, and the parts-list circuit-selection mode and its three values. Please give them descriptive names and update every place that uses them, including the parts-list dialog and the circuit file writer. Nothing about how files are read, written or shown should change. This is purely for readability and future maintenance.

The import routine reads a FluidSIM stream into a component list and fills several out values as it goes. It sets up the page format with DIN A0 defaults of 841 by 1189 mm. It reads the PAPER_SIZE and background tokens into that format, and when the unit token is 0 it switches to inches and divides both sizes by ten. It creates layer objects for layers 1 to 8 with visibility, editability and pen width. It also fills the parts-list options: the attribute column list, the "no item numbers" handling and the all-circuits flag. The logic is readable, but the names are not. The page format is called _f1b8e_, the layer type is FTCircuit._cf0_, the attribute list is _f20d9_, and the selection mode is _f209c_ of enum type _f209b_, with values _ea0_, _ea1_ and _ea2_. None of these tells a reader what the code means.

The meanings can be read from how the values are used. The out parameter holds paper size and unit, so I will call it PageFormat. The layer class carries description, visible and editable, so DrawingLayer fits. The string list holds the attribute columns of the parts list, so SelectedAttributes. The dialog code ties the three enum values to the radio buttons "all project files", "selected files" and "this circuit only". That gives AllCircuits for _ea1_, SelectedCircuits for _ea2_ and CurrentCircuit for _ea0_. The enum becomes CircuitSelectionType and the field becomes CircuitSelection. While I am in the file writer, I will also rename the attribute-writing helpers by what they write: string, int, bool, double and color. I will also name the section, type, height, style and color tag constants.

I will rename at the declarations and update every reference, without adding aliases, wrapper properties or comments next to the old names. Aliases would leave two names for the same thing, and the obscure one would still show up in new code. The change is mechanical, and the compiler will catch any reference I miss.

The main risk is anything that depends on the names and not on the compiled references. If CircuitSelectionType values are ever written with ToString or parsed with Enum.Parse, renaming them would change stored files. The writer I know about compares against the values and writes fixed tag constants, but I still need to check the rest of the project for reflection or serialized enum names. The out parameter is now PageFormat. Any caller that passes it as a named argument has to be updated, and I need to check that no type called PageFormat is in scope where that could cause confusion. The numeric values of the enum and the order of the members must stay the same.

The other files have to change along with this one. The parts-list dialog reads SelectedAttributes, CircuitSelection and the Layers array. The attribute-set writer uses the selection mode and the renamed helpers, and the circuit file writer uses the renamed helpers. Any other project code that touches these members will fail to compile until it is updated, and that is the point of doing it this way.

Behaviour should not change, so tests should check that. Importing a FluidSIM file with PAPER_SIZE and unit 0 should give inch units with both sizes divided by ten. A file without that token should keep the A0 millimetre defaults. Layers 1 to 8 should be created with the flags and pen widths from the file. The attribute columns should start with the default set, including the item number unless no_item_numbers is set. The all-circuits flag should give AllCircuits. Writing a circuit with each selection mode should give the same output bytes as before.